The currency picker falls back to English for any currency the interface has no translation for, even when the till runs in Russian. Cashiers then see English names in a Russian list. Search only matches the code or the name currently on screen, so typing "фунт" in the English interface finds nothing. The Russian interface should show Russian names for these currencies. Searching by a currency's Russian or English name should work whatever the interface language, so "фунт" finds the pound sterling and the Egyptian pound. Staff often search in Russian regardless of how the till is set.

Today `CurrencyCatalogService` gives each `CurrencyDefinition` a code, a symbol, a fraction-digit count and an English name. `GetDisplayName` receives a language but ignores it and, for any code in the catalog, always builds "symbol EnglishName (code)". Its comment says this is for codes the interface has no translation for, so it is probably the fallback behind `UiLocalizationService.CurrencyDisplayName`. I still need to check that call path. `Matches` returns true for a blank query, or when the trimmed query is contained in the code or in the display name it is handed.

The gap comes from the catalog holding one name only. A Russian interface has nothing Russian to fall back on, so untranslated currencies show in English. Search also only sees the single name shown on screen. A Russian query in the English interface hits nothing, and an English query in the Russian interface only works if that currency happens to be untranslated.

I plan to add a `RussianName` to the record and fill it for all the entries. I'll use the usual Russian forms, such as "Фунт стерлингов", "Египетский фунт", "Турецкая лира" and "Дирхам ОАЭ". `GetDisplayName` will pick the Russian name when the language equals "Ru", ignoring case. Every other language keeps the English name, so Uzbek and the rest behave as before. `string.Equals` copes with a null language, so that path needs no guard. The output format stays the same.

I could have put all the names into the `UiLocalizationService` tables. Search would then still see only the current language's string, unless `Matches` switched languages or walked every table. Keeping both names on the definition means `Matches` can look up the definition with `ByCode.TryGetValue` and test the Russian and English names directly. It works the same in every interface and needs no extra parameter.

The edge cases need care. A null code becomes an empty string for the lookup, and an unknown code simply leaves the definition null. Matching then falls back to the code and display-name checks, so callers passing odd codes are unaffected. Broader matching is intended: "фунт" now finds both GBP and EGP, and "крона" finds several Nordic and Czech entries. The catalog order drives the result order, so GBP comes before EGP. Comparisons stay ordinal and case-insensitive, like the existing checks, so Cyrillic case folding behaves the same way. Both doc comments need rewording to describe the Russian fallback and the wider search.

The existing theory always ran in Russian. I'll give it a language parameter. In Russian, "GBP" should give only GBP and "лира" only TRY. In English, "фунт" should give GBP and then EGP, which proves the Russian name is searched even when it isn't displayed. The test passes `UiLocalizationService.CurrencyDisplayName` as the shown name, so it covers the real picker path.